The discharge-waste view models, along with related view models such as the SEEMP start list, still use placeholder local names like `flag`, `obj`, `num`, `list` and `list2`. These names say nothing about what the value holds. In the save paths this matters most. It is hard to tell at a glance whether a boolean is the upload result or the user's answer to the "save without attachment?" prompt. I want these locals renamed to say what they mean, with no change in behaviour, so the save and confirmation logic is easier to review and maintain.

In this view model's save path, the result of `Items.UploadAttachments` lands in a local called `flag`. That local then decides whether the screen clears its dirty state. The condition is the upload succeeded, or no item lacks a `DatId` and no item is dirty. Further down, the callback passed to `DialogService.Confirm` for the missing-attachment prompt takes a nullable bool named `obj`. It tests `obj != null && obj == true`. Neither name tells the reader what the value is. I plan to rename them `uploaded` and `confirmed`, which match what the surrounding comments already describe.

This is a pure rename. I keep every condition exactly as it is. That covers the null check on the dialog answer and the fallback that treats an empty upload as success. In this file the explicit `(bool? confirmed)` lambda signature stays, and so does the `!= null && == true` form. Other view models use `HasValue && Value` instead. Rewriting one style into the other could look harmless, but I want the change to be reviewable as names only, so I leave the expressions alone.

The same prompt and callback appear in several sibling discharge view models. They need the same `obj` to `confirmed` rename so the code reads consistently. The SEEMP start-items view model has similar opaque locals. There `num` becomes `index`, `list` becomes `selectedStatusIds`, and `list2` becomes a name describing its contents. Nothing observable changes, so no new test is needed. A build plus the existing save tests should be enough. Ideally those tests already cover a declined or dismissed dialog, a failed upload that keeps the screen dirty, and an unchanged attachment set that still clears it.